The pay-now and add-card code in this activity is harder to read than it needs to be. Variable names do not say what they hold: the parsed payment amount is called "check", and the list of saved cards whose description matches the new one is called "cardDescription". There are also needless steps, such as converting a literal string to a string and keeping one-off length and count variables. Please tidy this code so a maintainer can follow it at a glance. Validation, alerts, dictionary contents and the duplicate-description check must behave exactly as they do now.

In the payNowButton click handler, selectedAmount is converted to a double and stored in a variable called check. That value is compared against 0 and then against 0.50 to decide which error alert to show. Later the handler fills dataDictionary, which includes an "IsActive" entry built with Convert.ToString("True"). The confirmation data takes the last four characters of AddCardNumber.Text through a separate AddCardNumberLength variable. In the validation method, the cards whose Description matches AddCardDescription.Text, ignoring case, are collected into cardDescription, and its Count is copied into cardCount before the check.

None of this is wrong. It just reads poorly. "check" sounds like a boolean or a cheque, not an amount. "cardDescription" sounds like one string, not a list of CreditCard objects. Convert.ToString on a string literal does nothing. The length and count locals are each used once, so they add lines without making anything clearer.

I'll rename check to amount and cardDescription to sameDescriptionCards, pass the literal "True" directly, and inline the length and count expressions. I'm keeping the list and its ToList call rather than switching to Any(). That keeps the edit a pure rename and inline, and leaves the filter lambda, including its null-conditional on Description, untouched. The same goes for the comparisons and alert texts: they stay exactly as they are, because this change is meant to alter nothing observable.

Inlining AddCardNumber.Text.Length into the Substring call evaluates the same expression at the same point, so any input gives the same result or the same failure as before. Nothing outside these methods refers to these locals, so nothing else needs updating.

A test should pin down the current behaviour:
- an amount of zero raises the "Amount cannot be Zero" alert;
- an amount below 0.50 raises the other error alert;
- the "IsActive" value is the string "True";
- "CardAccountDetails" holds the last four digits of the card number;
- a description that matches an existing card in any letter case still triggers "Card Description already exists."